The defect-detection tool is hard to read because several local names say the wrong thing. The defect count is spelled `ObjDefctNum`. The tuple of region features is called `row`, as if it were an image coordinate. The standard-deviation output of `Intensity` is called `rel` or `averageRel`. The flag that records whether the border ring was filled is called `leftBoarderValue`. I want these locals renamed so that each name says what it holds, in every detection branch. Thresholds, feature order and detection results must stay exactly as they are.

The tool splits the thresholded region into connected components. It counts them into `ObjDefctNum` and loops from 1 up to that count, selecting each defect with `SelectObj`. For every defect it fills a `features` string array and calls `RegionFeatures`. It then reads the result by index into named doubles: `cir` from index 1, `width` and `height` from 2 and 3, and so on up to `dist_deviation` at 12. In the branches that also request `rect2_phi`, `rect2_angle` comes from index 13. That block is repeated in several branches with small differences. Some compute `rect2_len2_rate` before `holes_num` and some after, and some also take a skeleton length.

The result tuple is named `row` in every one of these blocks. The same file uses `row1` and `row_diff` for real image row coordinates, so `row[8]` reads like a coordinate lookup when it is actually the ninth feature value. In the variance-threshold branch, `Intensity` returns the mean, and its out parameter, called `rel`, is the grey-value deviation. The flag `leftBoarderValue` is set to true only inside the block that writes `fillValue` into the dilation ring around `regionTrans`. It then decides whether `SetGrayval` runs again after `VarThreshold`. Its name suggests something about the border, but its real meaning is "the ring was filled". The Average branch repeats the `Intensity` pattern with `averageRel`.

I keep the fix to pure renames: `ObjDefectNum`, `featureValues`, `deviation`, `averageDeviation` and `ringFilled`. I considered pulling the repeated feature extraction into a shared helper or a small struct, since the copies are nearly identical. That would change the structure across many branches, and the branches differ in feature count and in the order of their reads. Doing that together with the renames would make it harder to confirm that nothing changed. Renaming alone keeps every index, comparison and threshold call exactly the same, and it leaves room for a later refactor.

Scope is the main risk. In C#, every section of a `switch` shares one declaration space. So `deviation` and `averageDeviation` must not clash with any other local declared anywhere in that switch block, and I need to check that before settling on the names. `dist_deviation` is a different identifier, so it does not conflict. Likewise, `featureValues` is declared inside each per-defect loop body, so the copies do not collide with each other. I still need to confirm there is no outer `featureValues` in any enclosing scope. `deviation` and `averageDeviation` are never read after the call, but keeping them named lets the out parameter explain itself.

Everything that uses these names has to move together. That means the count check and the loop bound that use `ObjDefectNum`, and every indexed read in each branch, including the `rect2_phi` ones at index 13. It also means both the assignment and the later test of `ringFilled`. The comments near the ring filling already say the ring is filled only when every ring point lies inside the image, which matches the new flag name. I will leave the comments that explain the `RegionFeatures` reads and the rect2 ratio as they are.

Since behaviour should not move at all, the first check is a clean build, followed by a search for any leftover `row[`, `rel`, `ObjDefctNum` or `leftBoarderValue` in this file. After that, a regression test should run each threshold mode over a fixed set of sample images. It should pin down that the set of reported defect regions, and their features, are identical before and after the rename.